The backup screen has two problems. First, if the system restore assistant cannot be launched, the status line still says it was opened, so the user gets false confirmation. Second, backing up the same folder twice within one minute gives both archives the same name. The later one then collides with the earlier one, and a backup can be lost. Each backup should get its own archive, and the status should report a launch failure honestly.

In OpenSystemRestore, a failure from Process.Start on rstrui.exe is swallowed by an empty catch. Execution then falls through to "Assistant de restauration système ouvert." even when nothing opened. I want the catch to set a failure message and return, so the success line is reached only after a real launch. The non-Windows guard stays as it is.

For the backup, the archive name is the folder name plus a timestamp to the minute, followed by ".zip". Two runs inside the same minute produce the same path in BackupDir. I could add seconds to the format, but that only narrows the window and changes the name pattern every backup uses. Instead I keep the minute stem, try stem.zip first, and if that file exists I try stem_2.zip, stem_3.zip and so on until I find a free name. The first backup of a minute keeps its usual name. What the zip step does with an existing path probably deserves a look, though after this change it should never see one. A test should run two backups of one folder in the same minute and check that both stem.zip and stem_2.zip exist. A second test should make the launch fail and check that the status shows the failure message.